When two compared files differ only because a property is set in the reference and unset in the base, the comparison reports nothing. For example, a CUI PopMenuItem that gains a Name attribute goes unreported. Such one-sided values should appear as differences so the migration report is complete.

The loop walks baseName2PropertyValues and refName2PropertyValues in step. It only builds a compare object through CompareObjectGenerator.GetCompareObject when the base pair's PropertyInfo.TheObject is non-null. The existing comment says this outright: a null base against a non-null reference is skipped at this level. That is why a property present only in the reference never gets a DifferentValue. The fix is to skip only when both sides are null, so the condition becomes an OR over base and reference. Dropping the check entirely would also work, but it would send null-versus-null pairs into the comparers for nothing.

The catch is that the comparers may now get a null base object, and the reverse case of a non-null base with a null reference already reached them. I still need to check that GetCompareObject and each ICompare implementation handle a null base without throwing. A test should compare a CUI PopMenuItem without Name against one with Name="Line". It should assert that a DifferentValue named Name exists with ModifiedValue "Line".